After the first update with an empty cache, USB battery details stay partly read: the second USB pass meant to fill them in reads no more than the first. Separately, the auto-update timer can fire while an update-button update is running. Both should behave as intended.

In AdapterUpdate, usbReadAll is set to false when Adapter is empty, so the first screen fills sooner. The comments say a second USB pass follows. Inside the `usbReadAll == false` branch, though, the task calls UsbAdapter.SysInfoUpdate(usbReadAll), which is still false. The cache is rebuilt from a pass that is as partial as the first one, so values such as the battery cycle count never arrive until a later update. The fix is to pass true there. Flipping the variable instead would muddy what the branch condition means. A test should check that after the first update a USB battery's Cyc holds the full value, for example 142.

The update button handler only returns early if UpdateRunning is already set. It never stops UpdateTimer, so a timer tick can still start a second update alongside its own. I'll stop the timer before setting the status and awaiting AdapterUpdate. Something probably needs to restart the timer afterwards, perhaps the existing finally block or the end of the update. I still need to check that. A test should click the button with auto-update on and assert that UpdateRunning is true and the timer is disabled, then re-enabled once the update finishes.